The simulation-mode input handling names the keyboard state it reads `a`. That tells a reader nothing in a block that checks it for grab, push/pull, scale, interact and window-creation keys. I'd like the local to have a descriptive name so the key-binding logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the simulation branch, the code stores `sim.InputDeviceState` in a local called `a`. It then calls `IsKeyDown` on it for each binding: `Sim_GrabWindow`, `Sim_PullWindow`, `Sim_PushWindow`, `Sim_ScaleWindowDown`, `Sim_ScaleWindowUp`, `Sim_Interact` and `Sim_CreateWindow`. A one-letter name hides that this value is the global keyboard snapshot the nearby comment talks about. The comment explains that bindings work without Unity window focus because they read global state. Naming the variable `inputState` makes that link obvious wherever it is used.

I'm only renaming the local. I'm leaving the grab if/else alone, although it could be collapsed into a single assignment, because that would mix a behavioural-looking edit into a pure rename. The edge-triggered interact and create-window latches also stay as they are. The variable is scoped to this block, so every use is within these few checks, and nothing outside the method refers to it. I still need to confirm no `a` use is missed further down in the same block, past the interact and create-window sections. The compiler will catch any leftover reference. No new test is needed; the existing simulation-mode checks, if there are any, should pass unchanged.